The temp prefs-file path pattern ("prefs-" plus a new GUID plus ".txt" in the temp directory) is written out twice in HostRun: once for the per-instance PrefsFile and once in the module initializer. If one copy changes, the two silently drift apart. Build the path in one place, with no change in behaviour.

Right now HostRun builds a prefs path in two places, and both use the same expression. The instance field PrefsFile combines Path.GetTempPath() with "prefs-", a fresh Guid and ".txt". The [ModuleInitializer] method InProcessPrefs builds that same path and puts it in the PLAYERPREFS_FILE environment variable. Each call needs its own GUID, so a single shared static string would be wrong. The field and the environment variable must keep pointing at different files, and each HostRun instance must still get a fresh one.

So I'll add a small static helper that returns a new path on every call and use it in both places. A static method works from the field initializer and from the static initializer alike, with no ordering concerns. Behaviour stays identical. Any test should only confirm that each call yields a distinct path under the temp directory with the expected prefix and suffix.